When a marked log entry is written, the device type, and from it the marker label such as "怠速手柄", is taken from whatever is currently selected in the device combo box. That may not be the device actually being processed. The log should describe the device the operation applies to, so the recorded entry is accurate.

In two places, the code builds a marked-log record from the radio buttons, `cboxValue` and `textValue`. It then casts `this.cboxDevice.SelectedItem` to `EnityDevice` and branches on `DeviceType == "InGear"` to choose the marker type text. The surrounding method probably already has a `deviceItem` variable for the device being acted on. Reading the combo box again ties the log to UI state, and that state can differ from `deviceItem` or be null, which would throw on `ed.DeviceType`.

I'll assign `ed` from `deviceItem` in both branches instead of re-reading the selection. This keeps the rest of the mapping logic unchanged. I need to confirm that `deviceItem` is in scope, and non-null, at both sites. A test should check that an "InGear" `deviceItem` yields "怠速手柄" even when the combo box holds a different device or nothing at all.